Several of the instruction-to-JSON serializers in the AstIO partial class copy their instruction argument into a local variable called `unpacked` that is never read. There is even a comment explaining that the copy is unused because no variant carries a literal. These dead locals clutter the methods, can trigger unused-variable warnings, and make readers look for a purpose that isn't there. Please remove them so each method switches directly on its parameter, with JSON output unchanged for every tag, including the default branches.

In `XopShiftToJson`, `ScalarFmaSingleToJson`, `ScalarFmaDoubleToJson`, `ScalarFmaSingleXmmToJson`, `ScalarFmaDoubleXmmToJson` and `YmmStoreOpToJson`, each method assigns `instr` to a same-typed local `unpacked`. It then switches on `instr.Tag`, so the local is never used. In `XopShiftToJson` a comment says as much: no variant in that method carries a literal, so the copy is never read. These instruction types are reference types, so the assignment only copies a reference and has no side effects. Deleting it cannot change behaviour.

I could rename the local and switch on it, but that keeps a pointless alias. The related serializers such as `Reg8Reg8ToJson` are getting the same cleanup: their alias is dropped and they switch on `op.Tag` directly. I'm following that pattern. The comment that only explains the dead copy goes with it. The comments about tag 0 sharing a branch with default stay, because they describe real behaviour: an unknown tag is written as "Vfmaddss", "Vfmaddsd" or "Vmovapd". Related cleanups elsewhere in AstIO inline single-use temporaries in parser closures. I still need to check the rest of the partial class for the same leftover pattern, because the methods I know about may not be all of them.

The switch bodies themselves need no edits, and the edge cases live there. A test should round-trip every tag of each affected union. It should also assert that the default branches still produce the same strings as tag 0, so a slip that reorders or drops a case gets caught.